The diagnostic view does not build. Its checks of the mesh network type compare DiagnosticsGlobal.enumMeshNetworkType against several different enum types, and some of those types do not match the field. Every mesh-type comparison should use one shared type, so the third-parent handling compiles and behaves the same way in every file.

In this file, the FibreOptic check compares DiagnosticsGlobal.enumMeshNetworkType to ENUM_MESH_NETWORK_TYPE.FibreOptic. Other files do the same against DiagnosticsGlobal.MeshNetworkType, WirelessConstants.NetworkType, NetworkType, and the WirelessInterfaces MeshNetworkType. The field is typed as MeshNetworkType, and C# cannot compare it with members of an unrelated enum. The namespace-level MeshNetworkType in the structures file currently holds only CLASSA, CLASSB and NONE. I'm extending it with FibreOptic, ExternallyManaged, S_SERIES, LINEARMESH, V3 and the other names the code uses. I'm also compiling out the nested DiagnosticsGlobal.MeshNetworkType so the field and every comparison resolve to the one namespace-level enum.

Here the only edit is to qualify FibreOptic with MeshNetworkType. The ParentSlot3 null-or-empty guard and the int.Parse into column 13 stay as they are. The field's default remains MeshNetworkType.NONE. A test should check that the third-parent slot is filled only when the type is FibreOptic, and that column 13 is left alone for any other type.